The workshop's tabbed view still navigates using the old page navigation key names. Now that pages report their keys from the shared navigation enumeration, an unmatched key should fall back to the dashboard tab, and the freemium message should open the freemium trial promotional tab.

Today `NavigateToTab` picks the menu tab whose `NavigationKey` matches the requested key. If none matches, it falls back to the tab keyed `PageNavigationKey.Home`, and if that is also missing it leaves the tab as it is. `NavigateToFreemiumTab` sends users to `PageNavigationKey.MyList`. The view models are moving to the enumeration in `Mellatra.Core.Application.Navigation.Enumerations`, where the names change: `Job` becomes `Jobs`, `CustomerList` becomes `Customers`, `EstimateList` becomes `Quotes`, and so on. `Home` and `MyList` probably have no counterpart there. The landing tab is `Dashboard` and the freemium page uses `FreemiumTrialPromotional`, so this view has to follow. I'd rather point at the real keys than keep alias members around, because two names for one tab would drift apart.

The rule that the tab stays unchanged when neither the requested key nor the fallback matches is kept. That rule means a wrong key fails silently, so I still need to check two things: that the dashboard page actually reports `Dashboard`, and that the freemium promotional page reports `FreemiumTrialPromotional`. Tests should pin three cases. An unknown key selects the Dashboard tab. The freemium message selects the promotional tab. With no matching tab and no Dashboard tab, the current tab stays selected.